The weight station tare wizard no longer builds against the updated shared libraries. The MVVM toolkit package has moved to its new namespace. The wizard's progress states and the editor to return to have been renamed. The view model needs to follow those changes and keep the same behaviour: the Tare button is enabled only on the step where the bottles are removed, and finishing the wizard returns to the home editor. The weight refresh is also wrong for layout 1. Buffer is treated as layout-specific and DMSO as shared, so the displayed weights do not match what the model reads.

Today the view model builds `TareCommand` as a `Microsoft.Toolkit.Mvvm.Input.RelayCommand`. The rest of the alignment code is switching to the `CommunityToolkit.Mvvm` namespaces, so this file has to follow. Both the construction and the property type use a fully qualified name, so I update both rather than adding a using. The state switch uses `ProgressState.Invalid`, `Success`, `Weight` and `Busy`. The wizard model's states are now named `Beginning`, `Completed`, `RemoveAllBottles` and `Confirmation`, the same naming the calibration wizard is moving to. I map them one to one and keep each branch's action:
- `Beginning` disables Tare.
- `Completed` moves to the test editor.
- `RemoveAllBottles` enables Tare.
- `Confirmation` disables Tare.

The default branch still throws, so any state I fail to map shows up at once instead of passing silently. Likewise `EditorType.Main` becomes `EditorType.Home` in `MoveToTestEditor`. The target is the same, only under the new name.

The real behaviour fix is in the weight refresh. After `UpdateWeights`, the code raises notifications based on `LayoutVersion`. It treats Buffer and DI water as layout 1 only, and DMSO and waste as common to both layouts. That does not match how the model reads the bottles. In layout 1 the model reads DI water and DMSO, and Buffer is read in both layouts. With the current code, a layout 2 station never refreshes its Buffer weight, and DMSO is refreshed even when it does not apply. So I move `WeightDmso` into the layout 1 case and raise `WeightBuffer` alongside `WeightWaste` for every layout. Layout 2 keeps Cab1 and Cab2. The comment above the switch should describe the mapping as the model reads it, so the two cannot drift apart again without someone noticing.

Unknown layouts still throw an `ArgumentException` before any common notifications are raised, and I keep that. I also keep raising every in-range flag whatever the layout, as the existing comment explains. Things to check elsewhere: the XAML probably binds the DMSO and Buffer fields per layout, so its visibility rules should match the new grouping. Any other use of the old state names or of `EditorType.Main` also needs a look.

A test should pin three things down. First, for `LayoutVersion` 1 the refresh raises `WeightDmso`, `WeightDIWater`, `WeightBuffer` and `WeightWaste`. Second, for layout 2 it raises Cab1, Cab2, Buffer and waste, but not DMSO. Third, each of the four states sets `EnableTareButton` as described, with `Completed` navigating to `EditorType.Home`.